The comments on the "assigned, not known" field constants in a few nested classes (P_216_1, P_ARSMOMS_1, P_CHECKLISTAINK4_1) give the wrong reason. They say no source outside the class names the fields. The real point is that nothing supplies the fields' numbers. The comments should state that, so readers are not misled about why these values are placeholders.

These nested static classes hold long constants such as SUMMA_DEB, SUMMA_KRE, MOMSPLIKTIG_FORS_25 and DATUM. Each block carries a comment marking the values as assigned rather than known, and the comment explains this by saying no source outside the class names the fields. That explanation is about who references the names. It says nothing about where the numeric values come from, and that is what "assigned, not known" is really about. A field could be named elsewhere and still have no authoritative number. The new wording says that no code gives the numbers of these fields, which is the actual reason the values are placeholders.

The edit is comment-only, so no constant value changes and no test applies. I keep the wording parallel across the three classes, with P_216_1 saying "these two fields" since it has exactly two. Other classes in this file may carry the same old phrasing and probably need the same correction, so I still need to check the rest of the file for it.